The permission-mapping code is hard to read in two places. A lambda's parameter is called `descriptorDomain` even though it holds a `FacetDomain`. The "no access" result is written as a raw cast of zero to `Permission`. Both spots should state their intent plainly, with no change in behavior.

The table of app GUIDs maps each one to a lambda taking a domain and a facet. The first entry names its first parameter `descriptorDomain`, but the switch cases compare it against `FacetDomain` values such as `RestaurantPublicProfile`. Readers have to work out what the value is, so I'll rename it `facetDomain` in the lambda signature and in the switch. The name is local to the lambda, so nothing else should need updating, though I'll confirm no other entry or caller depends on it.

At the end of the lookup, when no permission tuple matches, the method returns `(Permission)0` with a comment about zero bits. The enum probably defines a `None` member. I'll check that it exists and equals zero before returning `Permission.None`, and I'll reword the comment. Keeping the cast would leave readers guessing what zero means. A test should confirm that an unmatched lookup still yields a value with no operation bits set.